Several tray-module behaviours are wrong. A4 fed long edge first is judged against the slider guides with its dimensions swapped, and the tray test encodes that wrong pairing. Media details fetched twice for the same media compare unequal. Asking for details of a media the catalogue does not know crashes instead of giving empty defaults. And a task thrown away by clearing the task queue can still report done late and start the next task while another is running. Tray fit, details comparison and task ordering should all be reliable.

Today UpdateAssignedState takes Width across the feed for long edge feed and Length along it. GetCrossFeedSize and the physical layout say the reverse. The existing tray test feeds guide readings built for that inverted pairing, so it passes for the wrong reason. Once the pairing is corrected, the readings in the assign-state test must swap their guide pairs so that A4 long edge first lies 297 across and 210 along. I'll put a comment there so the numbers explain themselves.

MediaDetails.Equals compares PrintModes with List.Equals, which is reference equality. Two lookups of the same media build separate lists and never match. I'll compare the lists element by element, in order. GetHashCode then can't use the list reference, so it uses the print-mode count, which stays consistent with the new Equals. GetMediaDetails dereferences the catalogue media without a null check, unlike the other lookups, so an unknown media throws. It should return the default details with no print modes. The test should pin three things: equal details for two PlainA4 lookups, unequal details for PlainA4 versus CoatedSra3, and empty print modes for a PlainA4 variant with weight 81, which is probably absent from the catalogue.

TaskQueue.Done clears mBusy and advances no matter which task called it. A late reply from a task discarded by Clear therefore starts the next task while the real head is still running. I'd rather have Done ignore any task that isn't the current head, including the empty-queue case, than add generation counters. The test adds a task, clears the queue, then adds a running task and a next task. Done on the cleared task must leave next unstarted, and Done on the running task must start it.